The shop's trader coefficient property has a look-alike non-Latin letter in its name. Typing "TraderCoefficient" with a plain Latin C doesn't find or compile against it. Rename it to plain ASCII so code can reference it normally, without breaking existing saved values.

The property and its backing field in GameConstants.Shop are spelled with a non-Latin "С" that looks identical to a Latin "C". It compiles, but any search or hand-typed reference with a Latin C fails. The string-based dispatch in Utils already matches the key "TraderCoefficient", then assigns through the odd spelling. I want both the field and the property in plain ASCII, and I'll update every caller: the loader in SaveLoadData and the Utils switch. A project-wide search for any remaining uses is still needed.

The PlayerPrefs key "GameConstants.Shop.TraderСoefficient" is a different matter. Existing players' stored values sit under that exact string. So I'll leave the key untouched in both the setter and the loader rather than rename it and need a migration. The getter's math, (100 − value) / 100, stays as is. A test should set the coefficient, reload from prefs, and check that the same value comes back under the unchanged key.